When a caller passes a clip rectangle to the path rasterizer's fill entry points, anything whose origin is not at zero clips wrongly: the fill is cut to the wrong area, or nothing shows. The clip should cover exactly the requested rectangle, wherever it sits.

Both fill methods, the solid one and the one that builds texture-mapping scales from matrix, turn the optional clipRect into a ClipRect. They pass rect.Width and rect.Height as the third and fourth arguments. The default branch, new ClipRect(0, 0, width, height), shows that ClipRect expects right and bottom edges, not a size. With a zero origin the two readings agree, which is probably why this went unnoticed. With an offset origin the right edge lands at Width instead of X + Width. A rectangle whose X is larger than its Width even collapses to an empty clip.

The fix is to pass rect.X + rect.Width and rect.Y + rect.Height in both places. I'm not changing ClipRect to take a size, since the default branch and probably Rasterize's own use both rely on the edge reading. Callers with a zero origin behave as before. A test should fill a shape larger than an offset clip rectangle, for example one at (10, 10) sized 5×5, in both methods. It should check that pixels inside that rectangle are painted and pixels just past the right and bottom edges are not.